The generated property accessors on expression and component classes wrap every field access in explicit casts to NCollectionHandler or NCollectionHandler<T> before calling GetObject or SetObject. This makes the code noisy and harder to read. The accessors should call the field directly and behave exactly as they do now.

The ObjectExpression property reads its value by casting the objectExpression field to the non-generic NCollectionHandler and calling GetObject. It writes by casting the same field to NCollectionHandler<ObjectExpression> and calling SetObject. Those casts are there only for the compiler. The field's declared type probably already exposes GetObject and SetObject, so both casts add nothing. I will drop them and call objectExpression.GetObject(this) and objectExpression.SetObject(this, value). The cast on the getter's return value to ObjectExpression has to stay, because GetObject probably returns a base type.

The same cleanup applies to the sibling classes, including BooleanAsComponentExpression, StringAsComponentExpression, ComponentReference, ComponentValue and Book. Other places drop casts that are no longer needed around CreateTransient<T>. ComponentValue needs care. Its setter's parameter is named value and its static field is also named value. The setter has to keep the ComponentValue.value qualification. I also need to confirm that the getter's bare value really binds to the static field in that scope. The non-generic and generic casts might once have chosen different overloads. A round-trip get and set test on each property should confirm that behaviour has not changed.